When a case's acceptance feedback times out, participants who never responded should be recorded as "合格" with the note "超时自动合格". Today this only happens for participants with no feedback row at all. A participant who already has a feedback row for the same case but an empty opinion is skipped, so their entry stays blank and the acceptance never counts as complete. Such rows should also be filled in automatically when the timeout runs, without creating duplicates. The connection should also be released once the work is committed.

The timeout routine selects participants for `caseinfo.ProjectID` whose joined feedback row has a null `CASENO`, meaning nobody replied. For each one it builds an insert into `CIV_RENTELIN_PROJECT_ACCEPTANCE_FEEDBACK` with the "合格", "超时自动合格" and "自动合格,无综验内容" values and the case number, then runs the statements in one transaction. The gap is a participant who already has a row for this case (`CASENO` equal to `caseinfo.CaseNO`) but an empty `PARTICIPATINGOPINION`. The null check excludes that row, so it is never completed. A blanket insert is not the right fix, because it would leave two rows for the same participant and case, one of them empty.

So I am widening the filter to also match rows where `CASENO = caseinfo.CaseNO` and `isnull(PARTICIPATINGOPINION, '') = ''`. While reading results I look at the feedback `ID`. If it is empty, the row came from the null-`CASENO` branch and I keep the insert. Otherwise I replace it with an update that writes the same time, opinion, description and item into that `ID`. Participants whose feedback belongs to a different case still fail both conditions and stay skipped as before. I still need to check that the select list really returns the feedback table's `ID` as `ID`. If the unit table also has an `ID` column, the reader could pick up the wrong value or fail, so it may need an alias. I also need to confirm that `SqlEscape` accepts the raw reader value. I am adding `conn.Close()` after `tran.Commit()`.

Tests should cover three participants on one project: one with no feedback, which should get a new row; one with an empty opinion for this case, which should get its row updated in place with no duplicate; and one with a non-empty opinion, which should stay untouched. A fourth participant with feedback only for another case should still be skipped.